The category controls in WindowsControlLibrary (KategorienPicker, KategorienComboBox and the KategorienTyp enum) sit loose in the library's root namespace, next to a great many unrelated controls. That makes the root namespace crowded and the category widgets hard to find. They should live in their own namespace within the library. Every module that uses them, including the designer-generated forms in ArtikelModul, must keep compiling and behave exactly as before. Designer-generated forms should keep opening in the form designer.

This designer-generated form in ArtikelModul declares two protected fields, ucGruppe and ucArtGruppe. Both are typed as WindowsControlLibrary.KategorienPicker, and InitializeComponent creates both with that same fully qualified name. The designer writes these type names fully qualified, so a using directive does not help here. Once KategorienPicker moves into the new WindowsControlLibrary.KategorienControls namespace, these references no longer resolve. The fix is to rewrite both the field declarations and the constructor calls to the new qualified name. A type alias or a leftover shim class in the old namespace would also make the old name compile. But the point of the move is to clear the category controls out of the root namespace, so a shim would undo it. It would also leave the designer writing the old name.

The other files follow the same pattern. Hand-written code mostly just needs an extra using directive for KategorienControls. Some files also gain directives for WindowsControlLibrary.Belege or WindowsControlLibrary.Strukturen, which suggests other types are moving in the same effort. Designer files need their qualified names rewritten. That includes property assignments such as KategorienTyp = WindowsControlLibrary.KategorienTyp.None, which must become the KategorienControls form. The rest of this file probably needs a look for any similar enum assignment on ucGruppe or ucArtGruppe.

The fields stay protected, so any subclass forms that touch them still need checking. The .resx files are probably fine, but the designer should be able to open this form after the change. The real test is a full solution build with no unresolved type errors. After that, the forms should open in the designer with both pickers still working as category filters.